With cheats switched on, buying something in the shop hands it over for free, even where a real store exists, so the store is never asked. Cheats should give items free only when there is no store; otherwise purchases must go through the store.

Today `ShopBuy` checks `cheatsOn` before anything else. When it is set, it calls `Award(item, true)` and returns. The `shop` flag, which I read as "a store is available", is never looked at on that path. That makes the cheat shortcut override a real purchase. I don't want to drop the shortcut entirely, because without a store there is nothing to ask, and cheats are the only way to get items there. Turning cheats off whenever a store exists would be too broad, since they probably do more than shopping. The narrow fix is to let the free award happen only when `cheatsOn` is set and `shop` is not, with a short comment saying why.

The existing shop test needs a new name and an extra step. With cheats on, the store answering unpaid, and `shop` still set, buying `sun1` should print "store: purchase sun1 not paid" and leave lives at "2". After that the test sets `gc.shop = false`, and the existing cheat award should still go through.